When the IDE starts or attaches to a process through DPA, the backend answers with a session that may ask for data collection into a streaming file, but nothing on the IDE side acts on that answer. The collector is never started for the process, so the session's streaming file stays empty. The IDE should collect every process whose session asks for it, from its start (or from the attach) until it ends. When the process exits, collection should wait for its last events without blocking the IDE's thread, and it should stop when the plugin's lifetime ends.

Today `HandOn` is a pure relay. `ProcessStarting` and `ProcessAttach` forward the IDE's request to the backend through `Call` and return whatever it answers. `ProcessEvent` is queued onto the process scheduler and fired at the backend. Readiness flags flow back the other way. The `RiderProcessResult` the backend returns carries `CollectFlags`, `RefreshInterval`, `StreamingFileOwnerPid` and `StreamingFileHandle`, but nothing reads them. No collector session is ever created, so a session that asks for collection gets nothing. The assembler already has the `builder` at hand, so I can resolve an `ICollectorControllerProvider` there and pass it into `HandOn`.

The work needs state per session: the backend's result, a lifetime for the collector, and a termination flag the collector can observe. That state is written from async request handlers and read from event callbacks that may run on different threads. Loose lambdas are not enough, so I'll put it in a small private class, `Collecting`, backed by a `ConcurrentDictionary` keyed by `SessionId`. `Expect` registers a session only when `CollectFlags` is non-zero and `StreamingFileOwnerPid` is non-zero, because without both there is nothing to write or nowhere to write it. Each session gets its own `LifetimeDefinition` nested in the handler's lifetime, so tearing down the plugin also ends any running collector.

Start and attach are asymmetric. For an attach the process already exists, so after the backend answers I can start the collector right away with `attach.Pid`. For a start the pid isn't known yet, so I only register the session and wait for the `Started` process event, using its `Value` as the pid. Both paths go through `Start`, which calls `CreateClrSessionAsync` on the controller with the session's lifetime and termination property, the collect flags and refresh interval, and the streaming file owner and handle. If `CollectorController.Value` is null, `Start` quietly does nothing. That is probably the right behaviour when no collector is available, though I should check what the provider guarantees.

For ending, `WillTerminate` only flips `Terminating` to true so the collector knows the end is near, and the session stays registered. Any other event kind other than `Started` also flips the flag, then removes the session and terminates its lifetime. Only the thread that wins `TryRemove` terminates, so a repeated exit notification does nothing a second time. Terminating the lifetime can block while the collector drains the process's last events. That must not happen on the IDE's protocol thread, so I hand it to `Task.Run`. The IDE event is still forwarded to the backend on the scheduler exactly as before. The collector side just sees it first.

There is a possible ordering edge. If a `Started` event ever arrived before the backend's answer reached `Expect`, the lookup would miss and that process would go uncollected. I expect the answer to come first, but it's worth confirming against how the IDE sequences these calls. The handlers become `async` lambdas awaiting `Call`, so their return type stays the backend's result. The only other change is the extra `using` lines for the concurrent collection and the collector types.

A test should pin down several cases. An attach whose result asks for collection creates a collector session for the attached pid. A start with zero flags or a zero owner pid registers nothing and reacts to no events. A `Started` event for an expected session creates the session with the event's pid. `WillTerminate` sets the flag but keeps the session. A final event removes the session and terminates its lifetime exactly once, even if it is delivered twice. Events still reach the backend in every case.